Scroll groups that use the older delta formula (when newXCalMethod or newYCalMethod is off) do not follow camera movement while editing a level. In play mode their parallax offset is also wrongly scaled by the per-frame factor. They should follow the camera's movement directly, like the absolute formulas do.

In the update routine, num stays 0 in edit mode and is otherwise probably a per-frame time factor. The non-new branches compute the offset as num2 * num * speedX and num3 * num * speedY, where num2 and num3 are the camera's movement for the frame. Multiplying a positional camera delta by a time factor is the bug. In edit mode it zeroes the term, so those groups freeze while the camera moves. In play mode the parallax probably shrinks and varies with frame rate. Auto-scroll should keep using num, because that motion really is time-based. Only the delta branches should drop it. I will also update the comment above num so it says that only auto-scroll stands still in edit mode.

The companion edit in MultiScroller copies trans when it rebuilds pageSnake. It probably matters because pages now move in edit mode. The clamping that applies when both limits are set is untouched and still compares local y values. A test should move the camera with num at 0 and check that a delta-mode group shifts by camera delta times speed. It should also check that, in play mode, the offset does not depend on frame time.